The test for cancelling a running lighting analysis only checks the local side: it calls the pending-analysis dialog directly and asserts that the jobs are marked canceled and the run is removed. It never goes through the command the user actually clicks, and it never checks that the remote service sees the jobs as canceled or that the user's credit balance is left as it was. Cancelling should be verified end to end, from the user's click through to the service.

Right now `CancellingARunningAnalysisCancelsItsJobsAndRemovesTheRun` submits a run, polls once with `forceUpdate: true`, and then calls `LightAnalysis.DisplayAnalysisPendingTaskDialog` directly, expecting `cancelAnalysis`. That skips the real entry point, where the user picks a run from the `AnalysisListSelect` list and answers the task dialog. It also only checks local state. If the cancel is never sent to the service, or credits stay charged, the test still passes. I want to drive the flow through `host.PressButton`. The callback selects index 1 in the list box, which should be the running run, and returns OK, with `CommandLink2` queued for the dialog beforehand. The test then expects `Result.Succeeded`.

For the remote checks, I ask a `RaaSClient` to `ReconnectToJob` on each job id and expect `RemoteStatus.Canceled`. To make the credit assertion meaningful, the test starts from a known balance: it spends everything, grants 10, and expects 10 again after the cancel. That probably needs test-host helpers for spending, granting and reading credits. It also clears the balance at the end so other tests aren't affected. I switch the poll to `forceUpdate: false` so the jobs are stored and queued, not forced further along. That is the state a user realistically cancels from. I still need to confirm that index 1 in the list really maps to this run, and that the dialog and list ordering stay stable in the test host.